After the machine sleeps and wakes, the tunnel adapter's session can be reopened, and its addresses and routes may be gone. The tunnel then shows as connected, but traffic no longer goes through it. A power reopen during a connected session should put the routes back, so the tunnel keeps working after resume without a manual reconnect.

Right now Watch loops once a second and asks SelectedNodeHealth about the active node, then reports changes under the gate lock. It knows nothing about power events. The adapter already counts reopens in PowerReopens. TunnelRoutes already has RestoreAfterResume, which runs a PowerShell script to reapply addresses and routes. It is private, though, and nothing on the connected path calls it after a reopen, so the routes stay lost.

I plan to pass the routes instance from the connect path into Watch. At entry I take a snapshot of adapter.PowerReopens. On each tick, if the count has changed, I update the snapshot and await routes.RestoreAfterResume(token). Comparing counts instead of reacting to an event keeps the work on the watch loop. It also folds several reopens between ticks into a single restore, and it stays out of the lock. RestoreAfterResume has to become internal. If the script fails, that error probably surfaces through Watch into the connect catch; I should check that this is the wanted behaviour. A test should check that no restore runs without a reopen, that exactly one runs per observed change, and that the restore happens before the next health check.